The update manifest address is always taken from the product's site, with no way to change it. Administrators need to point the service at a different manifest location through its configuration, for example for testing or an internal mirror. When no address is configured, the service should keep using the product site address.

Right now UpdateOptions.ManifestUrl builds a new Uri on every read from DralaRexSite.UpdateManifestFor(Product). Because it is computed, no setting can override it. I'm adding an optional ManifestAddress init property. ManifestUrl uses it when it has a value and falls back to the per-product site address when it is null, empty or whitespace. The getter still rebuilds on every read, so the fallback still follows the current Product. I could replace the computed property with a settable Uri, but then callers would lose the fallback and the link to Product.

In the service composition I set ManifestAddress from configuration["UpdateManifestUrl"], which is null when the key is absent. A configured address that is not a valid absolute URI will throw when ManifestUrl is read, and how that surfaces probably needs a look. Tests should check three things: the override is used, a whitespace value falls back, and the fallback follows a changed Product.